When an update applies a moved item, the cached filesystem node for the destination path can stay stale. Later steps may then treat the destination as missing or outdated. After a move, the cache should reflect both the vacated source and the newly occupied destination.

Right now the move handler resolves the source and destination workspace paths inside the try block, calls DoMoveItem, and records the move in mProgress. In the finally block it invalidates only srcWkPath in mFsNodesCache. The destination path is a local that lives only inside the try block, so the finally block cannot reach it. Any entry cached for the destination before the move survives, even though an item now sits there. That is the stale state I need to remove.

I'll declare dstWkPath next to srcWkPath, before the try, starting as null, and assign it inside the try instead of declaring it there. Then the finally block can invalidate it as well. If path resolution throws before either path is assigned, the value stays null. The existing code already passes a possibly-null srcWkPath to InvalidateFSEntry, so that call probably tolerates null, though I'd confirm it. I'll update the comment to cover both paths. A test should move an item whose destination is already cached and check that the cache no longer returns the old entry for it. It should also check that a resolution failure still counts the applied operation without throwing.